The ZBV (Dodatky) module shows its tree filter as a drop-down above the tree, and it offers no way to run the ZBV domeřka or the ZBV exports (plain, XC4, XDC) from the module. Other modules keep their commands in the toolbar's Akce menu. I want the ZBV module to work the same way: the four filter choices (all, new, changed, changed and new) in the Akce menu with the current one checked, next to domeřka and the three exports. Domeřka should be available only to users with write rights. The separate drop-down should go away.

Today the module builds a ComboBox, cbFiltr, docked at the top of LevyPanel above stromZBV1. Its items come from the strFiltrZBV* string resources. Its SelectedIndexChanged handler writes the selected index straight into _FiltrZBV.Vyber. Then, if a variant is loaded and stromZBV1.SaveComponent(true) returns false, it calls Aktualizovat. That order is wrong. The filter value changes before the save check, so if the save is refused the tree still shows the old branches while both _FiltrZBV and the combo say the new filter applies. The module also subscribes only to OnToolBarButtonClickedEvent, and that handler returns early whenever the clicked item carries a Tag. Any Akce menu entry would therefore be ignored.

My plan is to take the filter off the panel and put it in the Akce menu together with domeřka and the exports. Keeping the combo and just adding a menu would leave two controls for one setting, and they would have to be kept in step. The toolbar already gives me the hook I need, OnToolBarButtonMenuExpandingEvent. I subscribe to it in StartModul and unsubscribe in StopModul, alongside the click handler, so a stopped module stops filling menus. The handler reacts only to TLACITKO_MENU_AKCE and only when Varianta is not null, because none of these commands make sense without a variant.

Each entry is a ToolBarButtonCommand whose text comes from StringResource, falling back to the resource key as the combo did. Its Tag is a value of the existing SeznamAkciZBV enumeration. A small helper sets Enabled and Checked on each command. The four filter entries are always enabled, and each is checked when its matching _FiltrZBV flag (Vse, Nove, Zmena, ZmenaANove) is set, so the menu shows which filter is active. Domeřka is enabled only when modulAspe.GlobalObj.PravoZapisu is true. The three exports are always enabled.

In OnToolBarButtonClicked, a Tag of type SeznamAkciZBV is handled first, before the existing rule that returns on any non-null Tag. Tags from other modules' commands are still ignored as before. The dispatch maps the four filter actions to Vyber values 0 to 3. The ordering bug gets fixed here. Vyber is set and the tree refreshed only when the chosen value differs from the current one and SaveComponent(true) returns false. Picking the already active filter then does nothing, and a refused save leaves the filter unchanged. Domeřka opens Akce.frmDomerkaZBV for the variant and refreshes on OK. The exports share frmExportZBV, with the XC4 and XDC flags taken from the action and the other two flags set to false. I still need to check that those constructor arguments mean what I expect.

The ComboBox field, its construction and its handler all go. The class comments should describe the menu rather than a combo. The Vyber comment should no longer talk about menu position, since no combo index is involved any more.

Tests should pin down a few behaviours. The Akce menu is empty when no variant is loaded. Exactly one filter entry is checked, and it matches _FiltrZBV. Domeřka is disabled for users without write rights. Choosing a different filter refreshes the tree, choosing the current one does not, and cancelling the save keeps the old filter. After StopModul, expanding or clicking Akce no longer reaches this module.